The salesperson day-summary report ignores the operator's category or brand permissions. It shows totals for every item, so a user limited to certain categories or brands sees sales outside their grant. The summary should count only items the user is allowed to see.

Right now the query over t_da_saleman_daysum filters only by salesperson (sale_id like @saleman), date range, branch_no like @branchNo, and the exclusion of trade_type '5' branches. It then groups by branch_no and sale_id. The grant helper GetGrantSQL already appends category or brand conditions elsewhere, but it expects an item table alias. This query joins no item table, so no grant condition is ever applied.

Rather than joining t_bd_item_info into the grouped query, I'll close the SQL string after the branch exclusion. I'll call GetGrantSQL(null, "t_bd_item_info", "t_bd_item_info", model) and, only when it returns something, add item_no in (select item_no from t_bd_item_info where 1 = 1 …), then resume with the GROUP BY. A subquery keeps the grouping and aggregates untouched, whereas a join could change row counts if the join isn't one-to-one. This assumes t_da_saleman_daysum has an item_no column, which I still need to confirm. When no grant applies, the query stays as before. A similar report elsewhere gets the same grant via its item alias c. Tests should cover a restricted user, whose totals exclude out-of-grant items, and an unrestricted user, whose totals are unchanged.